The launcher has no way to learn which province and city it is running in. Monitoring reports and the permission check need that region, so the launcher should look it up from the IP address. The endpoint should be configurable like the existing API URLs, with a sensible default.

GamesData holds the persisted launcher settings. It already carries three endpoint URLs: rebel check, monitor report and version lookup. Each one is a public string field initialised from a public const default, and ConfigManager exposes each through a getter. The new IP reverse-lookup helper needs its own endpoint. I'm following the same pattern: a DefaultIpApiUrl const pointing at the ipLocation path on the same dev-api host, plus an ipApiUrl field initialised from it. ConfigManager then gets GetIpApiUrl.

I'm not hardcoding the URL inside the lookup helper. That would make it the one endpoint a deployment can't override through config.json. One edge case: an existing config.json written before this field existed will probably deserialize through JsonUtility with the field missing. My understanding is that JsonUtility keeps the initializer value for absent fields, so ipApiUrl should fall back to the default rather than become empty. That is worth confirming. A test should load an old config without ipApiUrl and check that GetIpApiUrl returns DefaultIpApiUrl. It should also check that an explicit value in the file wins.